The Evsanor data logger always reads the Iout peak for loops A and B from the first device, even when the user has picked a different device. With more than one device on the bus, the logged peak currents should come from the device the user selected.

Right now the Iout peak read in EvsanorDataLogger takes the PMBus address from Device(0).LoopNumber(0) for loop A and from Device(0).LoopNumber(1) for loop B. It shifts the address left by one (times 2) into the 8-bit form and then calls pmbPageReadWord with command &HF8. The device index is hardcoded to 0, so whatever device is selected, the readings come from the first one. The obvious fix is to index Device with SelectedDeviceIndex, which other parts of the app probably already use for the active device. That keeps the page numbers, command and Linear11 decoding as they are.

The same hardcoded Device(0) shows up in the EvsanorR1 and Rangeley data loggers, so I'm changing them the same way. I should check that SelectedDeviceIndex can never be out of range when no device has been chosen yet. A test should select a second device with different loop addresses and confirm that the reads go to that device's addresses.